A sprite animator set to loop keeps looping until something calls Stop. There is no way to say "run this twice and then stop", and no way to send an animation back to its start, whether it is running or not. The frames (phases) also play only once along a pass; they cannot repeat several times within one movement. The Baltie 2D icons for loop count, phase loop count, loop time and rewind need real animator members behind them. I want these behaviours, and I want them covered by tests next to the existing 2D world tests.

Today XSimpleSpriteAnimator times a pass through its duration, which defaults to 1.0. The Loop setting, held in the phaseLoop field, decides how passes repeat. In a loop mode, the finished flag is only set in the non-looping branch, so a Forward animation runs until Stop. The elapsed counter is private to the animator. In the billboard animator, frames are chosen straight from frameRelativeTime, so they follow the pass exactly once. A user has no way to bound the loops, rewind, or make the frames cycle inside a pass.

For the loop count I want the check to sit where the passes are already counted. After the switch over the loop mode, if loopCount is positive, a loop mode is set and passes has reached the count, the animation finishes. The last loop should end where its pass ends. Going forward that is t = 1. Going backward it is t = 0. For PingPong it depends on the parity of the count. A count of 0 keeps today's endless looping, and negative values are rejected. With Loop at None the count is ignored. I considered stopping the animator from outside on a timer, but that would leave the sprite wherever the last frame happened to land, not cleanly at the end.

Rewind sets elapsed to the minimum of itself and 0, so a pending start delay survives. It then animates to the start, going backward when the loop mode is Backward. Because it does not touch the running flag, a running animation simply carries on, and its loop count effectively restarts. For frames I am adding a separate phase loop setting and count. The existing phaseLoop field already means the pass loop, and reusing it would change how current programs behave. GetPhaseRelativeTime maps the pass time onto the frame loop. The billboard animator calls it after the base has moved the sprite, so position is unaffected. Its PingPong divisor should follow the phase loop type when one is set, and otherwise fall back to phaseLoop.

Alongside this, the loop time icon has to produce Duration in place of LoopDuration, including its help entry. The icon generation test should check the new loop count, phase loop count, loop time and rewind lines. The test class's summary comment also needs extending.

The tests have to pin down three things. First, Forward with LoopCount 2 is still running after 1.5 time units, stops after another 1.0, and sits at the end position X = 4. After resetting LoopCount to 0 and starting again, it is still running at 2.5. Second, a plain run finishes at 4 and Rewind brings it back to 0. In a running loop of count 1, rewinding at 0.75 puts it at 0 and keeps it running. It is still running 0.75 later and stops 0.5 after that, which shows the count restarted. Third, a four-frame XSprite2D under a billboard animator with a Forward phase loop count of 2 shows frame 0 at 0.6 and frame 3 at 0.4. With the phase loop set back to None, 0.4 should give frame 1. Those frame numbers probably depend on the equal-width frame division, so the expectations need checking against UpdateAnimationInfo.